When a public talks report is printed for a specific language group, it should use that group's interface language, culture and talk outlines for the titles, dates and talk names. Today the language-group branch pulls these from the wrong source, so group reports can come out in the congregation's default language or fail.

The report starts with the congregation-wide language UI, culture info and outlines from JWSchedulerDataObject. It then overrides them when LanguageGroup.ID is greater than zero. That check is made against LanguageGroup, but the values are read from selectedLanguageGroup. That variable is probably a different or stale reference, perhaps one that isn't the group the printer was asked to use, or one that is null at this point. Either way, the month range title built by HelperMethods.GetMonthRangeString with languageCultureInfo, and the outline lookups, can use the wrong group's settings.

The fix is to read LanguageUI, LanguageCultureInfo and LanguageOutlines from LanguageGroup, the same object the condition tests. That keeps the guard and the data consistent. If selectedLanguageGroup is not used anywhere else, it still needs a look to see whether it should be dropped. A test should print for a non-default group (ID > 0) and check that the month title uses that group's culture. It should also check that a group with ID 0 still falls back to the congregation defaults.